Add Vietnamese ("VI") as an installable language. Today a "VI" install is treated as an unknown language and falls back to English. That means Vietnamese users get English texts and do not get their own language update scripts. Vietnamese should behave like the other supported languages: its own offset for resource texts, plus its base and SP9 update scripts applied and recorded.

The language switch sets m_LanguageID from the install language code. It handles codes up through "TR", which maps to LANG_TR = 1200, and anything else falls to the default LANG_EN. So "VI" currently behaves like "XX". I will add LANG_VI = 1300 to CINT_LANG_TYPES, which keeps the 100-step offset pattern, and add a "VI" case to the switch. There is a parallel, though: each language's texts live at id + offset. So Vietnamese strings have to exist for every id in TextIds at the new offset, or the resource test fails. The update runner probably also needs "Vietnamese" base and SP9 script entries, which still need a look. The test fixture needs a "Vietnamese" misc seed with the same version row as German and Russian.

In the tests, I put "VI" before "XX" in the language loop. That way the expected offsets become 0 through 1300 in steps of 100, followed by the English fallback of 0. The range count goes from 13 to 14. I also extend the update test. After installing "VI", running the "Vietnamese" args should produce the Vietnamese success message. Afterwards, the misc table should hold "VI" for both LanguageUpdate and LanguageUpdateSP9. That confirms both the base script and the SP9 script ran, unlike the Russian case where the SP9 script was missing.